Adding a new profile curve can fail or overwrite an existing one. This happens when the button count before the add is already in use as an id, for example after a profile has been removed. The new profile should always get an id nobody else holds. Its colour should still follow the button count.

Right now the add path calls SetCurve with m_dicButton.Count for both the id and the colour index. The comment assumes the ids are always 0..Count-1. That stops being true once buttons are removed out of order, or ids are assigned elsewhere. If three buttons exist with ids 0, 1 and 3, the new profile gets id 3, which collides with an existing key in m_dicButton. What SetCurve does on a duplicate key still needs a look: it probably either throws into the catch block or silently replaces the existing curve.

I'll keep the colour index at the button count so brush assignment stays predictable. For the id, I start at the count and step upward until m_dicButton has no such key. Filling the lowest gap below the count would also work, but starting from the count keeps the common case identical to today. A test should cover a button set missing a lower id but already holding the count as an id. It should assert the new id is count+1 and the brush is count.